The MemoryPack formatters for BuffFindSettings have no working Deserialize: neither the formatter for the public type nor the one for its wrapper reads anything. Serialized buff-find settings therefore cannot be loaded back. The buff ID list, the check type and the tag query are all lost. Deserialization should restore all three fields from the stream. A null object header should yield null. This matters because gameplay data holding buff lookup settings must round-trip through MemoryPack.

Today both nested formatters for Beyond_Gameplay_Core_BuffFindSettingsForMemoryPack lack a Deserialize override, so reading BuffFindSettings restores nothing. I'll follow the same two-layer pattern I'm using for GlobalBuffId, the MVSC condition group and the camera rotation data. The outer formatter builds a wrapper and calls InitInstance on the incoming value, or on a fresh BuffFindSettings if that value is null. It then delegates to the wrapper formatter and takes the result from GetValue. The wrapper formatter calls TryReadObjectHeader and sets value to null if that fails. It creates and initialises a wrapper if it was given none. Then it reads members in order, each guarded by the count.

The count guards matter. If the header reports fewer members, the ones not present keep their defaults. That means data written with an older member layout still loads. The member order has to match the serializer: __buffIdList__ as List<string>, then __checkType__ as the nested CheckType enum, then __tagQuery__ as GameplayTagQuery. I should confirm those types against the Serialize side. BuffFindSettings is a class, so unlike the GlobalBuffId case I don't need a "?? default" fallback; a null result is fine. Reusing the caller's instance lets existing objects be filled in place. A test should round-trip a populated BuffFindSettings and check all three fields. It should also check that a null header gives null and that a stream with a smaller count leaves the later fields at their defaults.